The in-memory test suite that covers what an import does beyond creating rows only checks how new pick-list entries pass through the pick lists' criteria. Nothing covers the map update an import finishes with. Consider a project that has no longitude and latitude of its own. The update should work out the project's bounds and centroid from its holes, then set the project's longitude and latitude from that centroid, and it should report success. Without a test, a regression in this last import step could go unnoticed. Please add coverage that pins down this behaviour.

The import ends with ImportManager.PerformMapUpdates. For a project without a longitude and latitude of its own, that step probably goes through ServiceLocator.Manager.Map.UpdateProjectCentroid with the project's id. That method runs two embedded SQL scripts from the MapManager assembly, TryUpdateProjectBoundsAndCentroid and then UpdateProjectLongLatFromLongLatCentroid. The test class only exercises the pick-list side of an import today, so the map step has no coverage. I also need to update the class summary so it mentions the map update.

I'll build the smallest model that gets there on the in-memory database. It needs a Project entity with decimal Latitude and Longitude properties at precision 19 and scale 10, a recorder started with auditing off, the model read, and one DynamicModel Project row. Then I call UpdateProjectCentroid and assert that it returns true. The in-memory SQL manager can't evaluate spatial SQL, so I won't check computed coordinates. Instead I'll check that the last two recorded statements are exactly the two script texts, in that order. That covers the order of the steps and confirms the real scripts are sent rather than some inline SQL. I'll compare only the tail via Skip(Count - 2), because reading the model or adding rows may record earlier statements and the test shouldn't depend on those.

To get the expected text I'll read the manifest resources directly, using the naming pattern Cydaria.HolebaseSI.Manager.Map.Scripts plus the name plus ".sql", through a small helper. If a resource name is wrong, GetManifestResourceStream returns null and the StreamReader constructor throws, so the test fails loudly rather than passing by accident. One thing still needs a look: whether the in-memory manager records each script as a single statement, or splits batches. If it splits them, the comparison would have to change.